The multi-column equality filter copies the whole column list on every call just to skip the first entry. It also re-sets the same flags for every extra column. This is wasteful and makes the method harder to follow. The clause, parameters and caller's list must behave exactly as before.

Right now the code builds a new List<string> from columnNames and calls RemoveAt(0) so it can loop over the remaining columns without changing the caller's list. For each of those columns it appends an " or column = param" term, adds the parameter, sets paramsAdded, and sets FilterActive again when the filter is not the default. The first column is already handled before this loop, and FilterActive is set there under the same condition. I expect paramsAdded is set there too, but I'll check that before dropping it from the loop. If it is, the per-iteration assignments do nothing.

Enumerating columnNames.Skip(1) gives the same order and leaves the caller's list untouched without allocating a copy. That is simpler than keeping the copy or looping by index. Skip needs System.Linq, so the using directive needs a check. A test should pin down the generated where text and the parameters for one, two and three columns, and confirm that the caller's list is unchanged.